The new-game setup and the artefact equipping code point at types that no longer resolve. When a fresh save is built, the starting party (tutorial skeletons and zombie, or the normal bride, skeleton, zombie and dark knight) is created through a unit factory referenced under the Battle namespace. EquipIratusItem rejects items against an ItemType.NONE value from Battle. Neither reference matches where these types now live, so the code does not compile. Starting a game and equipping artefacts need to work again, with the same behaviour as before.

Right now, building a new save fills data.allUnits with Garvador.Battle.UIUnit.CreateUnit calls. In the tutorial that is two skeletons and a zombie. Otherwise, when withStartParty is set, it is brideOfIratus, skeleton, zombie and darkKnight. EquipIratusItem returns early for a null item or one whose type equals Battle.ItemType.NONE. For every other item it removes the equipped item of the same type and adds the new one. Both spots depend on types placed under Garvador.Battle. In the surrounding code, UIUnit resolves to Garvador.UnitInScroll: a menu file aliases it that way, and ICraftWindow uses UnitInScroll directly under Garvador. So the factory is reached through the Garvador namespace, and the Battle qualifier is wrong.

The smallest fix is to requalify rather than add a using alias here. I'll call Garvador.UIUnit.CreateUnit with the same sids and flags. For the item guard, I'll compare against the type enum nested in IratusItem, IratusItem.Type.Null, not a battle-wide ItemType. The comment that says NONE items are ignored should change to match. I still need to check that IratusItem.Type really has a Null member, that item.type is that enum, and that Garvador.UIUnit resolves to the intended class with the same CreateUnit(string, bool, bool) signature. Other files that reference Battle.UIUnit or Battle.ItemType probably need the same fix.

Behaviour has to stay the same. A test should check that a tutorial save gets exactly the three units at indices 0–2, and that a normal save with withStartParty gets the four named units. Another should check that equipping an item of type Null, or a null item, leaves equipedItems unchanged. A last one should check that equipping a second item of a given type replaces the first rather than adding to it.